The prefecture master screen checks whether a prefecture code is already registered by pasting the typed code, escaped by hand, straight into the SQL text. The lookup should pass the code as a bound value, like the other master screens are being moved to.

Before the insert-or-update branch, the save path builds "SELECT kenCode FROM todoufuken WHERE kenCode = '…' AND del_flag = false". It wraps txtKenCode.Text in sqlText and hands the string to getToroku, whose result picks the branch, with case 0 leading to the INSERT. Correctness depends on sqlText escaping every character properly. The same pattern sits in the sibling forms for chihouKeitou, imochi, jyukuki, kubun and shikenchi, so I want the same shape in all of them. The shape is a "?" placeholder plus a PgParameter of OdbcType.VarChar passed to getToroku, which needs the System.Data and System.Data.Odbc usings.

ODBC binds "?" by position, so in the forms with two keys the parameter order has to match the placeholders. Here there is only one key. I still need to check that getToroku accepts the extra parameters and reads them correctly. The INSERT and UPDATE statements that follow probably still use sqlText and need a look. A test should register a code containing a single quote, then save it again, and confirm the existing row is found rather than inserted twice.